Panel prefab paths such as "Prefabs/PanelUI/UI_Panel/CheckInjuryPanel" are hard-coded as string literals at every call site that opens a UI panel. A typo or a moved prefab breaks things quietly. Panel paths should be defined in one shared place and referenced from there.

In PersonHrutMono, AddEventListenToPeopClick opens the check-injury panel and ShowUnderstandingPanel opens the understanding panel. Both pass literal resource paths to UGUIPanelUIManager.instance.ShowUIPanel. The same pattern shows up in other scripts. WaysToTransmitPanel is repeated in several of them, and the score, bandage-next, tips and network pop-up panels are also literals. Each copy can drift on its own, and a bad path only shows up when that panel fails to load.

I am moving the paths into named entries on a shared ResConfig class, for example Panel_CheckInjuryUI and Panel_UnderstandingUI. Every caller, including the other scripts, then uses those names. The ShowUIPanel overloads and the other arguments (Vector3.zero, true) stay as they are, so behaviour should not change. One thing to check is that each ResConfig value holds the same path string the literal had. PersonNextMono's "REQUEST_NextBandage" string is being replaced with MainNotes.REQUEST_Bandage in the same way. That constant still needs a look to confirm it keeps that notification name, or the listener will stop firing. A useful test opens each panel and asserts that it loads a non-null GameObject.